The DSN cahier checks compare the declaration's norm version against several different enums: DSNVersion.Norme01, VersionDSN.V01S00, VersionDSN.V01 and EnumVersionDSN.Version0. We want a single version reference throughout, so that phase-1 version-gated rules are all judged against one consistent value.

In this rubrique's Validation override, _cch12 is set to true whenever rubrique.Dsn.VersionDSN differs from DSNVersion.Norme01, and then base.Validation runs. Sibling rubriques in Cahier.DSN do the same kind of gate, but against other types such as VersionDSN.V01S00, VersionDSN.V01 and EnumVersionDSN.Version0. That scatter makes the "first norm" branch hard to reason about. I am settling on VersionDSN_Cahier.PHASE1V1, which needs a using for AlteTra.CalculsDADSU.Main.DSN. Here I only swap the compared constant. The != test, the _cch12 assignment and the base call all stay as they are.

Other rubriques rely on ordering, with > and >= against PHASE1V1, so I probably need to check that the enum's ordinal order matches the norm order. Every remaining reference to the old enums across the other files still needs a sweep. A test should pin two cases: a PHASE1V1 declaration leaves _cch12 untouched, and any later version sets it.